Several methods in CrateHealth use local variables called num and num2. This makes the grey tint on spawn, the choice of ammo drop, and the damage-state calculation hard to follow. Anyone reviewing or tuning crate behaviour has to work out what each value means before they can change anything. I want these locals to have names that say what they hold, such as the tint shade, the fire types being compared, and the health fraction. How crates behave in play must not change.

Three places in CrateHealth reuse the same unclear local names. The setup code picks a random grey value between 0.7 and 1 and applies it to the SpriteRenderer colour. The ammo drop path reads the player's current fire type, then retries GetRandomFireType up to 500 times until the result differs, and passes it to AmmoHelper.CreatePickupType. The damage path divides health by originalHealth. When that fraction is below 1 it computes 0.2 + 0.2 × (1 − fraction), and when the fraction is above 0 it writes the value to DestroyedScript.Destroyed. In each case num and num2 say nothing about what they hold. That is the whole problem.

I'm only renaming these locals in each method: shade for the grey value, fireType and currentFireType for the two fire types, and healthPercent and destroyed for the damage values. Every variable is local to its method, so no other file or serialized field is touched and nothing outside the class needs to change. I'm keeping the expressions, conditions and loop bounds exactly as they are, so this stays a readability change only. While reading the damage path I notice the Mathf.Clamp call's return value is not used. That needs its own look rather than being folded into a rename.

No new behaviour needs a test. An existing or quick check should confirm three things: the tint stays within 0.7 to 1; the dropped pickup still differs from the current fire type whenever one of the 500 tries finds a different type; and Destroyed still follows the same formula for partially damaged crates.